The cNF element of the generated NF-e XML is filled from the invoice number (Numero), so the numeric code just repeats the document number. It should come from the invoice's dedicated numeric code so the emitted XML carries the intended value.

Right now the cNF element gets its text by formatting Numero with a nine-digit zero pad and then dropping the first character. That leaves the last eight digits of the invoice number. The element is meant to hold the numeric code, not the invoice number. Reusing Numero makes cNF a copy of the document number. I already have a CodigoNumerico value, so the source should be that. I'm keeping the same format-and-trim steps, because the eight-digit shape is still correct and only the input is wrong. The comment needs its wording updated to name CodigoNumerico.

There are edge cases to check. A CodigoNumerico from 100000000 to 999999999 still keeps only its lower eight digits, but a ten-digit value loses only its first digit and leaves nine. A value of zero would give "00000000". I should check where CodigoNumerico gets set. If it is never filled before this XML is built, cNF probably comes out as all zeros. Anything that builds the access key from the same code probably has to agree with cNF. A test should set Numero and CodigoNumerico to different values and assert that cNF is the eight-digit padded CodigoNumerico.